When a returning player opens the welcome-back gift view, the reward icons in its grid should carry the usual surround highlight effect. They don't, and the log reports that the item reward effect config could not be found. The gift view should show the effect on every reward without logging that error, and the test should guard against it coming back.

The existing test Welcome_back_gift_shows_on_arrival_and_is_claimed_once starts a returning player and waits for BackGiftView to show. It waits until RewardGrid has two children and checks they are named "0/3" and "1001/1". It then clicks OkBtn and expects one "/sgame/reback/box" request. Nothing checks the visual effect on those rewards, so a missing effect lookup, which only shows up as a log line saying "ItemRewardEffectConfig not find config", goes unnoticed. The cause probably lies in how the effect config is keyed or loaded for these reward items. I still need to look at that code.

To pin this down, I am wrapping the startup and the waits in TestGame.Logged. That way the test can assert the captured log does not contain that message. After the name check, it should also wait until every child of RewardGrid has a descendant Transform named SurroundEffect. I use RunUntil rather than an immediate check, because the effect may attach a frame or more after the grid fills. Checking the log alone would miss a silent failure, and checking the effect alone would hide the config error, so I want both.